Picking a sound file that already sits in the profile's own sound folder (for example "Sound/Eigen") should be refused with a message, as on Windows. Under Mono it is not: the program tries to copy the file onto itself and can end up listing it twice. Each sound should appear exactly once in the file list.

When a sound is chosen, the code checks whether it already lies in the sound folder. It does this by searching `gef_sounddatei` for `ein_strSoundPfad & "\" & ein_strSoundKurzPfad` with `InStr`. The needle is always built with a backslash, but under Mono the dialog returns paths with "/". So `istImVerzeichnis` comes out 0 there, and a file from "Eigen" goes down the copy path as if it came from outside. I will fix the check itself rather than the later copy step. I replace "\" with "/" in both the haystack and the needle, so the comparison works on either platform and stays case-insensitive through `CompareMethod.Text`. The `InStrRev` on `Path.DirectorySeparatorChar` that extracts the file name already uses the platform's own separator, so it can stay as it is.

I am extending the existing test in `SpracheTests`. After the first add succeeds, it opens `daten/Sound/Eigen/klang.wav` through the same button and asserts that `lst_Dateiliste` holds "klang.wav" exactly once. The rest of the test, where the profile is deleted and stays deleted, runs unchanged afterwards. I am renaming the test so its name states the new expectation.